When a player opens a Halloween tower event gift box above the tower's top (mapPoint.y greater than towerMaxY), the access is ignored if the tower has no gift box modules. That box should be recorded as accessed like any other, so its state is correct.

EventGiftBoxAccessed loops over giftBoxModuleData and skips any entry whose vertical range does not contain mapPoint.y. The exception is onlyConsiderSecondPart, which is true for points above towerMaxY, and the check accepts the first entry in that case. The gap is that when giftBoxModuleData is empty, the loop runs zero times, so a box in the upper part is never handled. Also, the range test comes before onlyConsiderSecondPart in the condition, so reading giftBoxModuleData[i] would fail on an empty list even if the loop did run.

I want the loop to run at least once, with i of 0, whenever mapPoint.y is above towerMaxY, and the condition to test onlyConsiderSecondPart first so the short-circuit skips the list access. The rest of the body may still index giftBoxModuleData[i] or rely on the loop exiting, so it needs a look to confirm nothing reads past the list. Tests should cover an empty giftBoxModuleData with a point above towerMaxY, and a normal in-range point to confirm it is unchanged.